Entities that expose a computed `ID`, `IDPropertyName` and `HasOnePropertyID` (this one, `ReimpresionDocumento`, and many others) cannot go through data-contract serialization, because these members have getters only. They should serialize and deserialize cleanly while still reporting the same derived values.

Today `ID` simply returns `_iDReimpresionDocumento`, `IDPropertyName` returns the constant "IDReimpresionDocumento", and `HasOnePropertyID` returns true. The last two carry `[DataMember]`, and `ID` probably does too, as its sibling entities' `ID` does. DataContractSerializer will not accept a data member that has no set accessor, so the whole contract fails. I could drop `[DataMember]` from these members, but callers on the other side probably rely on them being on the wire, so I keep the contract as it is. I give each one an empty private setter instead: the serializer can then find a setter, yet the public surface stays read-only, and any incoming value is discarded.

Discarding it is right because these values are derived. `ID` comes back from the separately serialized `IDReimpresionDocumento`, and the other two are constants. The static `Static*` members are left as they are. The same edit has to go into every entity that follows this pattern. A test should round-trip an instance through DataContractSerializer without an exception and check that `ID` equals `IDReimpresionDocumento` afterwards.